The gross-to-net discount calculations in this DAO fail when the data is incomplete. A discount with no chain profile produces broken SQL. A discount whose distributor-institution list contains both assigned and empty institution entries throws a null reference. A discount without a ValidFrom or ValidTo date crashes the sales-amount query. Sales rows that come back without a product id blow up while the rows are being read. These discounts and rows need to be handled without errors: open-ended dates should be treated as unbounded, and missing pieces should be skipped or passed as SQL NULL.

The first query builds its SQL with string.Format. Placeholder {6} is wrapped in quotes inside the template, and the argument passed is chainProfileId.ToString(). chainProfileId is probably a nullable Guid, since the fix uses HasValue. When it has no value, ToString() returns an empty string, so the SQL ends up comparing ID_0061_DFITEM with an empty string literal. That is at best a type conversion error against a uniqueidentifier column and at worst a silent no-match. I'll drop the quotes from the template and move the quoting into the argument: a quoted value when present, the bare keyword NULL otherwise. Comparing with = NULL matches nothing, which is the right result for "no chain profile". It still avoids the conversion failure. Keeping the quotes and passing some sentinel Guid would be worse, because it hides the intent.

The institution list is guarded with Any(x => x.Institution != null). The projection that follows then dereferences i.Institution.Id on every entry. So a mixed list passes the guard and throws on the first null entry. The guard already shows the intent, which is to use only the institutions that exist, so I'll apply the same predicate as a Where before the Select. The result can't be empty, because Any already guarantees at least one match.

The sales-amount method calls ValidFrom.Value and ValidTo.Value without checking them, so open-ended discounts throw InvalidOperationException. Elsewhere in the file a missing end date turns into NULL. Here, though, the values go into date comparisons in a template I'd rather not restructure. So I'll substitute wide sentinel dates instead: 2000-01-01 for a missing start and 2070-01-01 for a missing end. That keeps the SQL shape unchanged. I should check that no real sales data predates 2000, and that these bounds don't clash with the per-item ValidFrom/ValidTo filters, which are already conditional.

In the reader loop, rows can come back with ID_0600 as DBNull. That probably happens because of an outer join, and it makes the later casts fail. These rows have no product to attribute the amount to, so skipping them with continue before a SalesDataAmount is built is the sensible choice. I should confirm nothing downstream expects those rows to be counted, and that no other column in the loop is nullable in the same way.

Tests should cover several cases. The first query should run with chainProfileId null and return rows, and with a value it should filter correctly. A discount with a mix of null and non-null institutions should build only the non-null ids. Discounts missing either date, or both, should produce valid queries covering the whole range. A reader result containing a null ID_0600 row should yield one fewer SalesDataAmount and throw no exception.